The generated menu and screen UI uses hard-coded English strings for button labels and fixed captions such as "Loading..." and page titles. That means these texts never change with the selected language. Buttons and fixed labels should carry localization ids and show the localized text at runtime instead.

Today AddButton takes a literal label and builds a plain Text child through AddText. Every button the scene builders create therefore shows English no matter what language is chosen. Fixed labels like the loading screen's "Loading..." behave the same way. The callers elsewhere are moving to ids such as "loading_screen_text" and "menu_paused", so these helpers have to treat the string as an id rather than display text.

For buttons, I put a TextLocalizedExt on the "text" child and set its text to the id. I still need to check what that component resolves and when. For static labels, I add an AddLocalizedText helper. It reuses AddText with the id as the initial text and then attaches TextLocalized, which probably swaps in the localized string at Start. Keeping AddText unchanged lets dynamic text like version_text stay unlocalized. A test should check that a built button's child has a TextLocalizedExt holding the id, and that AddLocalizedText produces a Text with a TextLocalized beside it.